In the popcorn cooking scene, the start button can be pressed again while the box is still shaking. Each extra press replays the click and popcorn sounds and restarts the shake. The button should accept only one press per cooking run, so the sounds and animation cannot stack.

Right now the start handler checks onbtnstart, plays ClickSound and Popcorsound, and sets shake to true. It never clears onbtnstart itself. The flag is only turned off in the update path, once shaketimer passes 0.97, when shake also goes false and the sound and iTween on BoxCorn stop. That leaves a window from the first press until the timer runs out where onbtnstart is still true, so repeated taps re-enter the handler and replay the audio and shake logic.

I'll clear onbtnstart as the first thing inside the guarded block of the handler, and take it out of the timer branch so there is a single owner. Blocking input at the moment it is accepted closes the window completely. Something probably sets onbtnstart back to true later, and that still needs a look so the button is not left permanently disabled. A test should press start twice in quick succession and confirm that the sounds play once and that shake starts only once.